The cellar door's crossing check shrinks its band by the tolerance from the hatch's hull profile. The cellar door works with ladders, and the slack it should use is the ladder contact slack. Align the crossing check with that slack so cellar doors judge crossings by the same rule as ladder contacts.

Right now the method takes floorTop from CellarGeometry.TopAt(apertureZ). It reports a crossing when the lower of low and high sits below floorTop minus HatchProfile.HullTolerance, and the higher one sits above CellarGeometry.FrameBottomY plus that same tolerance. Both ends of the band borrow a constant from the hatch hull profile. What the door actually cares about is how much overlap counts as contact for a ladder. That probably belongs with HatchLadder.ContactSlack, since other ladder rules use that slack. I swap both uses for HatchLadder.ContactSlack and fix the comment to say so. The comparisons stay strict, and low and high may still come in either order.

I still need to check that HatchLadder.ContactSlack exists and is reachable from this namespace. I also need to check whether anything else in the door code uses HullTolerance for the same purpose. A test should pin the boundaries. A span whose low end sits exactly at floorTop minus the slack, or whose high end sits exactly at FrameBottomY plus the slack, must not count as crossing. Swapping low and high must not change the result.